When a GL replace fails because the database transaction cannot be started (for example, an offline book), later calls still act as if a replace is in progress. A plain Remove afterwards should write PBalance itself rather than leaving it to a replace that never ran.

AddReplace in GLTransCommand sets myInAddReplace to true before calling myDBSetting.StartTransaction(). The try/finally that resets the flag only begins after that call. So if StartTransaction throws, the flag stays true for good. Any later Remove on the same command then believes it is inside a replace. It leaves its reversed amounts in myPBalanceTable and expects Add to write PBalance, which never happens. The other GL command has the same ordering and needs the same fix. The fix is to set the flag only after the transaction has started, just before the try. I prefer this to wrapping StartTransaction inside the try, because the finally may rely on the transaction object existing, and that would need a closer look.

The test uses an offline book so that AddReplace throws at connect time. It then calls Remove(sourceType, sourceKey) and records myInAddReplace from an override of the protected Remove. That override is probably reached through the public overload. The test should show the flag is false there.